Device parameters from the cluster can only be described as enums and the other existing kinds, so integer and floating-point settings (some meant to be shown in hex) have no proper definition. The model needs typed definitions for them, and a standalone enum value type, so the client can present and edit them correctly.

Today the parameter definitions in this file stop at the enum kind. EnumDeviceParameterDefinition holds a list of DeviceParameterEnumValue, but that value type is not declared at this point, and nothing describes a plain integer or a floating-point parameter. The cluster's configuration, which now also covers unknown devices and system, machine and hardware entities, probably sends numeric parameters. Camera width, height and frame rate, for example, are read by semantic id as int and double. I add two subclasses of DeviceParameterDefinition that pass id, title, tooltip and the hard-core flag through to the base. The integer one gets an IsHex flag for hex display and editing. The defaults are 0L and 0.0, so integers are carried as long and floats as double. That matches the long Id that I give DeviceParameterEnumValue, next to its Title.

I stay with subclasses rather than a type code on the base class because the enum definition already works that way. Two things still need a look. The first is whether the earlier declaration of DeviceParameterEnumValue, if one exists elsewhere, has to go. The second is how GetValueBySemantic<int> converts a stored long. Tests should pin down both defaults and their boxed types (long and double, not int or float), and that enum values keep their id and title.